In the stock-levels report form, clicking the "Okresowy" (periodic) reporting-period button does nothing. The form stays in daily mode and the end-date field remains hidden, so users cannot enter a date range for a periodic report. The periodic option should work.

The form has two check-style bar buttons in group index 1: OkresRaportowania_Dzienny and OkresRaportowania_Okresowy. There is a handler for the daily choice that hides Kontener_DataDo by setting its visibility to LayoutVisibility.Never. The periodic button has a caption, style and group index set in the designer code, but no ItemClick subscription. Choosing "Okresowy" therefore never brings back the end-date container.

I'll add a handler that mirrors the daily one. It sets Dzienny.Down to false and Okresowy.Down to true, and makes Kontener_DataDo visible with LayoutVisibility.Always. I'll wire it up in the designer initialization next to the button's other properties. Setting Down explicitly on both buttons keeps the toggle state consistent, even though the group index probably handles exclusivity already. I still need to check how GenerujRaport reads the period. It probably keys off the Down state or the date-to field, so the visible field and the button state must agree. A test should toggle between the two buttons and confirm that the end-date container shows only in periodic mode.